A slot that shows only a text label, with no item id and no icon, counts as empty today, even though the player can see something in it. Such a label-only slot should count as occupied, so that what the slot reports matches what it displays. It still must not become draggable.

Right now the Occupied flag on the slot is set only from a nonzero itemInstanceId or a non-null sprite. A label on its own is ignored, so a slot that shows text reports itself empty. The comment says this is on purpose, for cases like the clear label "Пусто". I want any non-whitespace label to count as well. I use IsNullOrWhiteSpace, not IsNullOrEmpty, so that a blank or spaces-only label still leaves the slot empty. Callers that use a placeholder label for an empty slot will now get an occupied slot. Anything that passes such a label probably needs a look, and may need to pass null or an empty string instead.

Dragging has to stay as it is. OnBeginDrag needs a nonzero instance id, so a label-only slot still cannot be dragged. I say that in the comment so no one reads occupied as draggable. A test should check four cases: a label alone gives Occupied true, a whitespace-only label gives false, an id alone or a sprite alone gives true, and a label-only slot refuses to begin a drag.